In the wizard form, the Next/Back click handler keeps its step direction in a local variable called `Dir`. In VB.NET that name is also the built-in `Dir` function, so the handler is confusing to read and risks clashing with it. Please give the variable a clear name that cannot be mistaken for the built-in, while keeping the Next/Back navigation behaving exactly as it does now.

`btnNext_Click` handles both `btnNext` and `btnBack`. It sets a local integer `Dir` to 1 or -1 with `IIf`, depending on which button was the sender. If the current sub-tab from `SubTab()` exists and stepping by `Dir` keeps its `SelectedIndex` in bounds, it moves that sub-tab. Otherwise, if the move stays within range, it steps `SSTabMain`, fetches the new sub-tab and selects its first page going forward or its last page going back. The only problem is the name: `Dir` hides the VB runtime's `Dir` function inside this method, which hurts readability and could make a later call to the real `Dir` resolve to the integer.

I'll rename it to `Direction` at every use. That covers the declaration, the two bounds checks on the sub-tab, the two on `SSTabMain`, both increments and the `IIf` choosing first or last page. I'm not touching the logic. Moving away from `IIf`, which boxes its result to Object and evaluates both branches, would be a separate cleanup. The rename is local, so nothing outside the method should need to change, though other handlers in this partial class may still be worth a quick look. A test should confirm that Next and Back still walk through sub-pages, cross into the neighbouring main tab at the right end page, and stop at the outermost tabs.